The test EnvV4ReadsTheEntrySystemRegistry writes test values into the current user's SuperEntry registry key and never puts the old ones back. After a run, SYSDIR, SPCFG, TERM, SETEXE, SETSYS and TextFileExt point at fake /opt/entry paths, which breaks any real entry system on that machine and can change what later tests read. The test should leave those six values exactly as it found them: values that were present get restored, and values that were absent end up absent again. This must hold whether the assertions pass or fail.

Right now the test opens Software\QuasaBex\SuperEntry under HKCU with CreateSubKey and overwrites six values. Then it builds an EnvV4, calls init(), and checks CfgFileName, TerminalNo, InstallProgramPath, InstallSystemPath and ConvertDefaultExt. It never cleans up. If any assertion throws, the test stops early, so the stale values stay behind in every case. Because the key belongs to the entry system itself, running the suite on a developer machine quietly changes that person's configuration.

I'll keep the six value names in one array and read each current value with GetValue before overwriting anything. I'll store the results in a parallel object array, where null means the value was absent. I'll then put the EnvV4 setup and the assertions in a try block, and do the restore in finally so it runs on failure too. Deleting the whole key isn't an option, because it may hold other real settings. Restoring only the values I touched is the least intrusive fix. For a value that was absent, I'll call DeleteValue with throwOnMissingValue set to false, so a value that is already gone doesn't throw during cleanup. For any other value, SetValue puts back the saved object. TERM may have been stored as something other than a string, and SetValue with an object infers the kind from the object's runtime type, so a DWORD comes back as an int and gets written back as a DWORD. Odd kinds such as expandable strings might not round-trip exactly, but the common cases will.

No production code has to change for this. Other tests that touch the same key probably deserve the same look.